The shared utility class lacks helpers that the new wall model and the project file reader need. The reader has to test single flag bits in a record's header. Wall code needs the world-space extent of whatever an object renders, including inactive children. During development we also want to trace wall geometry in the scene view as outlines, arrows, small cubes, circles and labels, in world space or in an object's local space. Without one common set of these, each caller writes its own version. The helpers should go in the utility class beside the existing logging helpers.

Today the utility class has logging helpers, such as the one that prints an array of points with a format string. It has nothing for bit flags, mesh bounds or debug drawing. The project file reader checks header flags such as SKIP_NEXT_GROUP and CREATE_NEW with Utils.HasBit, so that helper must exist. The wall code is large and probably wants bounds and debug traces too. I am keeping these as small static helpers here instead of spreading them through Wall and ApexFormat. HasBit is just a masked test against zero, which is correct for a single bit. With a multi-bit mask it means "any of these bits", and a test could pin that down.

For mesh bounds I am writing an extension method on GameObject. It gathers every Renderer in the children, passing true so inactive ones count. A hidden wall side or an opening that is switched off still has geometry I want measured. The bounds start from the first renderer's bounds, not from a default Bounds, because encapsulating into a zero box at the origin would stretch the result to the world origin. When there are no renderers, I return a zero-size box at the object's position rather than throwing an error, so callers always get something usable. A test should check three cases: the empty case, two separated children, and an inactive child being included.

Every drawing helper goes through one polyline routine. It takes an optional transform, and when the transform is null the points are already in world space. Otherwise each point is passed through TransformPoint, which lets wall code draw in its own local frame. An open line draws one segment per adjacent pair of points. A closing segment is added only when closed is set and there are more than two points, so a two-point "closed" poly does not draw the same segment twice. The cube builds its bottom square, lifts a copy by size to make the top, and joins the corners with vertical edges. The circle uses 32 segments in the XZ plane and is always in world space.

The arrow is lifted by off on Y. Its midpoint can be pushed sideways by arcHeight along the XZ perpendicular of the direction, which lets me sketch a curved wall's bow. The head length is clamped to half the arrow's length so short arrows do not get oversized heads. If a equals b, the direction normalizes to zero and everything collapses to a point. That is harmless for a debug aid, though worth keeping in mind.

Labels are a problem because the engine draws no text outside the editor. The text helper therefore keeps its signature so callers compile, but draws nothing. Its summary says this, so nobody expects labels in a running build. Other code that uses these helpers, the wall model and the file reader, still needs a look to confirm it matches these signatures, especially the parameter order of the transform and duration arguments.